The salary-detail error helpers in the bulk import sample carry needless local variables. One builds an ErrorList into a temporary only to return it, and one copies its folder argument into a second variable. This makes simple code harder to read. The cleanup must leave behaviour exactly as it is.

CreateErrorSalaryDetail builds an ErrorList with RowNo, Column_No and Description, stores it in errorRow, then returns it. GenerateErrorFileSalaryDetail takes a filepath parameter and immediately copies it into a local named path. It then uses only path to build the target, path plus "\\ErrorsSalaryDetail.xml", after setting DataSetName to "DocumentElement". Neither temporary does anything. I return the object initializer directly and rename the parameter to path so the copy can go. The method body keeps working unchanged.

Renaming the parameter could break callers that pass it by name, but the method is private. The only call I know of passes this.errorPath positionally, so probably nothing else needs to change. It is still worth a quick search in the class. A test should confirm that the written XML lands at the same file name with the same root element, and that the returned ErrorList carries the given row, column and description.